In the nullable date picker, picking a date from the drop-down calendar under mono can leave the control looking empty even though a real date was chosen. Once the underlying value changes away from the empty placeholder, the picker should leave its empty state and show the date in its normal format. Otherwise users lose their selection.

When AllowNull is set, the control marks emptiness with _IsNull, parks the base value at MinimumDateTime and swaps the display format, saving the previous values in _OldFormat and _OldCustomFormat. The OnCloseUp override probably restores that state when the user picks a date. Under mono, though, the calendar writes the date into the base control without a close-up, so _IsNull stays true and the display stays blank even though base.Value holds a real date.

I want to fix this in OnValueChanged, because every route that writes a value passes through it. While _IsNull is set, any base.Value other than MinimumDateTime means a real date has arrived, so I restore the saved formats, clear _IsNull, and then call the base handler so subscribers see the change in the non-null state. The MinimumDateTime check matters. Blanking the control itself probably parks that value and raises ValueChanged, and it must not undo its own empty state. One edge remains: a user who really picks MinimumDateTime stays empty. I still need to check how Delete and the Value setter set _IsNull, and whether OnCloseUp now repeats this restore. A test should set the control to null, write a date straight into the base value with no close-up, and check that it is no longer null and its format is back. It should also check that parking MinimumDateTime leaves the control empty.